In the Organize Favorites window, folders that carry any extra attribute, such as Hidden or ReadOnly, are treated as bookmark files. Deleting or dragging such a folder goes wrong, and dropping onto one sends the entry to the wrong place. Dragging is also fragile in other ways. A drop that misses every node, a folder dropped onto itself or onto one of its subfolders, the root being dragged, or a target name that is already taken can crash the window or corrupt the favorites tree. Rename with nothing selected should do nothing. Each of these cases should be ignored cleanly or reported.

Today the handlers decide whether a node is a folder by turning File.GetAttributes into a string and comparing it with "Directory". That string equals "Directory" only when Directory is the only flag set. A folder whose name starts with a dot probably carries Hidden as well, and a ReadOnly folder carries ReadOnly, so both fall into the file branch. In the delete handler that means File.Delete on a directory. In tv_colltion_DragDrop it means a drop onto such a folder is sent to its parent, and dragging such a folder calls File.Move and appends ".url" to its name. The fix is to test the Directory bit with a bitwise AND, in the delete check, the drop-target check and the dragged-entry check. The same string comparison sits in other files, the new-folder path and the tree loader, so those need the same test or the tree would still disagree with itself.

The drop handler also trusts its inputs too much. If the payload carries no TreeNode, or the point is over no node, oldNode or newNode is null and the first Tag access throws. I return early in that case. The more serious case is a folder dropped onto itself or onto something below it. Directory.Move into its own subtree fails, and dragging the root would try to move the whole favorites folder. I walk from the resolved target up through its Parent chain and stop if I meet the dragged node. That one check covers self-drops, drops into descendants, and any drag of the root, because the root is an ancestor of every target. It has to run after a bookmark target has been redirected to its parent folder, so the check applies to the real destination.

Even with those guards, the file system can still refuse a move. The clearest case is a bookmark dragged into a folder that already holds a file of the same name. File.Move throws, and today that exception leaves the event handler. I wrap both move branches in a try/catch and show ex.Message in a MessageBox. That is cheaper and more honest than checking for existence up front, because other failures, like locked or missing files, land in the same place. The existing files must stay untouched when that happens.

For rename, bt_rename_Click opens the ReName dialog even with no node selected. That dialog almost certainly reads SelectedNode, so I return early when SelectedNode is null. Both ReName and NewFolder are shown with ShowDialog and never disposed. Closing a modal form does not free it, so I call Dispose after ShowDialog in both handlers.

I am keeping the move logic itself as it is: the clone-then-remove of the node, the re-read of children via GreetTree, and the rebuilt ".url" name. The comments on the folder test need updating so they no longer describe the exact-match behaviour.

Tests should pin the following. An existing drag test should use a dot-named folder so the Hidden-plus-Directory case is covered for moving that folder and for deleting a bookmark inside it. A new test should cover a drop onto null, a folder dropped onto itself, a folder dropped onto its own child, and the root dropped onto a folder, all leaving the tree and disk unchanged. It should also drop a bookmark onto a folder that already has one of that name and check that exactly one message appears, nothing unexpected is raised, and the target file still holds its original URL.